Restoring a backup as a new company breaks the older-generation data whose master tables use identity keys. The account codes and their non-deductible expense entries, and the main and sub categories with their balance allowance and charges records, come back under new keys. The rows that refer to them still carry the backup's key values, so they point at nothing or at another company's rows. The restored company should show the same expenses and allowance records, tied to the same accounts and categories, as the company it was backed up from. The backup and restore tests should check this.

The backup and restore test seeds a company, backs it up and compares the restored data with the source. It uses a list of queries whose @CompanyID placeholder is filled in by the Rows helper, which turns each row into a pipe-joined string. All the queries cover the AR side: asset items, categories, business sources, entries and current tax payments. None of them touches the older tables keyed by identity columns, so a restore that scrambles those references passes today.

The cause is in the import. When a new company is created, a row inserted into an identity table gets a fresh key from the database. Until now, nothing remembered which backup key became which new key. The import is being changed to route new-company tables through pf_InsertRows, which keeps a map from each identity column's old values to the new ones. Later rows use that map for any column of the same name, and From/ToSubCategoryID are treated as SubCategoryID. My part is the test that pins this behaviour down.

I seed a small chain before the backup. One M_AccCode row has a Trx_NonDeductableExpensesPD row pointing at it. A M_MainCategory row has a M_SubCategory under it, and under that sits a Trx_BalanceAllowanceCharges_Main record with one Details row. The Details row carries both the TrxID and the SubCategoryID. Each child other than the Details row takes its parent's key through MAX(...) grouped by CompanyID, so it picks up the key just created for this company and not some other company's. The source company keeps these keys, and the restored company probably gets different ones because the identity counters keep running.

The new comparison queries select only descriptions and amounts, never key values. Reached through the joins, these should match between source and restore even though the keys differ. Every joined table is filtered on CompanyID = @CompanyID. If a restored child still held the backup's key, it would either find no parent or find the source company's parent, and the CompanyID filter drops that row. The restored result would then be shorter than the source's, and the comparison fails. That is the failure I want the test to show, rather than a check that the keys are equal, which would be wrong.

The allowance query joins the sub category on both B.SubCategoryID and D.SubCategoryID. Main and Details each carry the sub category, and both have to be remapped. The Details row also has to follow Main's new TrxID, which the B.TrxID = D.TrxID join checks. This only works if the import writes parent tables before their children, since the map is filled as the parents go in. I still need to look at the import's table order to confirm that M_AccCode comes before the expenses table, and that the categories come before the allowance tables.

The test should show that all six tables come through a new-company restore with their references intact, and that the existing AR checks still pass next to them. It does not cover the From/ToSubCategoryID renaming, because I seed no table with those columns. That path stays untested here and probably deserves its own case once I find a table that uses them.